The JuryTopBar control's search-button command is registered as a bindable property named "SearchButtonClickedCommand" and exposed through a CLR property of the same name. The static BindableProperty field backing it, however, is named SearchButtonCommandProperty. Because the field name does not follow the usual "<Name>Property" pattern, the control is inconsistent with its other properties, and a comment exists only to warn people about the mismatch. The field should be named to match the registered property so the control behaves and reads like standard Xamarin.Forms bindable properties.

Every other bindable property on JuryTopBar follows one pattern: the string passed to BindableProperty.Create, the CLR property and the static field all share a name, with the field carrying a "Property" suffix. OnSearchCommandProperty and FilterButtonCommandProperty are examples. The search-button one breaks the pattern. It is registered as "SearchButtonClickedCommand" and exposed as the SearchButtonClickedCommand CLR property, but the field is SearchButtonCommandProperty. The summary comment above it exists only to warn readers that XAML must use the registered name rather than the field name. Tooling and XAML conventions in Xamarin.Forms generally look for a static field named after the property plus "Property", so the mismatch is at best confusing and probably fragile.

I could change the registered string and the CLR property to "SearchButtonCommand" so they match the field. That would break every XAML usage and binding that currently says SearchButtonClickedCommand, which is the public name consumers rely on. Renaming the field to SearchButtonClickedCommandProperty leaves the public surface alone, since the registered name and the CLR property stay the same. I also need to update the getter and setter of SearchButtonClickedCommand to use the new field. The comment should be reduced to a plain statement of the registered name, because there is no longer a mismatch to warn about.

The field is public static, so any code outside this control that refers to JuryTopBar.SearchButtonCommandProperty, such as code-behind SetBinding calls, would stop compiling. I should search the project for it. A test should check that binding a command to SearchButtonClickedCommand from XAML still sets the value, and that the getter returns what was set through the renamed field.